When ffmpeg quits early during an export, for example because it does not know the output file extension, the export can hang instead of failing. It should end promptly with a clear error saying that ffmpeg stopped taking frames, so the user is not left waiting forever.

The exporter probably renders each frame and writes it to ffmpeg's stdin. If ffmpeg exits before it reads anything, as it does for an output like "chyba.xyz", the next write either blocks on a pipe nobody reads or throws an IOException. Either that exception never reaches the caller, or the code still waits for ffmpeg or for the rest of the frames. I still need to check which of these happens. The fix belongs where frames are piped. A failed write, or ffmpeg having exited, should stop the render loop and surface as an InvalidOperationException whose message begins "ffmpeg prestal citat snimky". That message is likely better with ffmpeg's stderr attached. Only catching the exception at the top level would not help if the write itself is blocking.

I'm writing the test first. It uses a project with one image clip four seconds long, so many frames are still left to send, and a destination with an unknown extension. A broken export must not stall the whole test run, so RunAsync is bounded with WaitAsync at 30 seconds. The test asserts the exception type and the message prefix. A hang then shows up as a timeout failure rather than passing silently.